When a settings dialog is shown modally and the user clicks its Cancel button, subscribers get the Cancel2 notification twice: once from the button and again while the form closes. Cancel2 should fire only once per cancel, the same as pressing Esc.

Today CameraEditCancel_Click raises Cancel2 whenever it has subscribers. The cancel button also leaves DialogResult as Cancel, so CameraEditDlg_FormClosing runs and raises Cancel2 again unless a subscriber has set CloseFlag (m_Close) first. Esc only goes through FormClosing, so it fires once. A click on the modal dialog therefore notifies twice. The comment on FormClosing says so, and I will reword it to match the new behaviour.

I keep FormClosing as the single place that raises the event for a modal dialog, because it already covers both Esc and the button. The click handler then raises Cancel2 only when the form is not Modal. A non-modal instance probably does not get the same close path from the button, so it still needs the handler's own call. The camera-set, user-set and XMC-init dialogs have the same click handler pattern, so they get the same guard. I am inferring that their closing logic matches this one, and I still need to check it. A test should count Cancel2 calls for a modal button click, for Esc, and for a non-modal click.